When the Bayes filter is trained from a folder of .eml files, as spam or as ham, the files should be read as Windows-1252. Raw mail bytes such as umlauts in non-UTF-8 messages should reach the word database intact and not be mangled by a default decode.

Both training loops (one adds words with weight 1, the other with -1) call Fnc.LoadTextFile(fname) with no encoding. The text then goes to pop.LoadFromString and into CBayesCheck.AddWordsToDB against HlpMain.TempBayesDB. A stored .eml is raw RFC 822 bytes, and the headers or body may carry 8-bit text in any charset. Decoding them with whatever default LoadTextFile picks, probably UTF-8, can turn invalid sequences into replacement characters. That corrupts the tokens, and it may not match how mail arriving over POP3 is turned into text. Windows-1252 maps nearly every byte to a distinct character, so the stream survives.

I am passing the encoding explicitly at both call sites, since LoadTextFile is probably used for other text files that need the current behaviour. I still need to check that an overload taking an Encoding exists and that Encoding.GetEncoding(1252) is available at runtime, including under Mono. A test should train from an .eml containing 8-bit bytes and confirm the expected words appear in TempBayesDB.